The example console host prints bodies, their states and buffs, and live projectiles, but it says nothing about visual effects that spawn, chat messages, or ragdolled corpses. Testing the Life Cycle's Chestburster intro, where a Commando is flung off as a ragdoll, means I can't see from the console what happened. The dump should report these too.

Main boots the game with GameHost.Boot and then reads console commands. The state dump loops over other bodies, printing team, health, position, state machines and buffs, and then goes on to ProjectileController.Live. Effects and chat messages pass with no trace, and a ragdolled body like the Commando the Chestburster bursts out of never shows up. I'll subscribe to EffectManager.onEffect and Chat.onMessage before booting so early events during startup get logged. Effect names are printed with "(Clone)" stripped, the same way body names already are.

For ragdolls I'll use FindObjectsOfType<RagdollController>() filtered on ragdolled. I won't try to reach them through the body list, since a flung corpse probably isn't a live body anymore. The controller's own transform may stay where the model was while the bones fly off, so I print the first bone that is still alive and fall back to the transform when there are none. The new Life Cycle test checks for an "mdlCommando" ragdoll, and this output lets a run be checked by eye against that.